The subscriber sign-up form (SignUpSubscriberManager.aspx, Add, then Sign Up) has two validation gaps. Submitting with the mobile field blank crashes with a FormatException instead of asking for a mobile number. A confirm password that differs from the password is not refused. The form should reject both with a clear message ("Please enter Mobile", "Password and Confirm Password do not match") while still accepting a complete, consistent entry.

The sign-up handler behind btnSignUp probably parses txtMobile as a number without first checking that it is non-empty, so a blank value throws a FormatException. The password and confirm fields also seem not to be compared before the subscriber is created. Only a test file changes here, so I am pinning the expected behaviour with a regression test. The page code still needs a look, either to confirm the fix is already in place or to add a required-field check ahead of the parse and a password-equality check. Validating up front with the same refusal path the form already uses for other required fields is better than catching the exception, because the user then gets a proper message.

The test drives the real flow. It clicks btnAdd and posts back ddlState so that ddlCity gets populated. It then builds one complete field set and first asserts that the full set produces no refusals, so the two negative cases each differ from a valid form by exactly one field. One case blanks txtMobile and expects only "Please enter Mobile". The other changes txtConfirmPassword to Old#124 and expects only the mismatch message.